When a product with openings is baked into Rhino, there is no placement type that means "bake this product's parts one by one". Such callers have to borrow the general layer-sync placement. A dedicated placement is wanted that has the same transform and scale, so the per-product brep path can be told apart from layer syncing.

Right now SyncObjectLayer is a placement built from a DatabaseIfc and a RhinoDoc. It uses the identity transform, scales by db.ScaleSI times the unit scale from meters to the document's model units, and starts with fresh ObjectAttributes. For baking a product's parts (openings) separately I want exactly that placement, but as its own type. Code that dispatches on the placement type can then treat per-product brep baking differently from plain layer syncing, without a flag that every caller would have to set and check.

A class deriving from SyncObjectLayer, whose constructor just passes db and doc to the base, is the smallest way to do this. It keeps the scale formula in one place, so the two types cannot drift apart. Since the new type is a subclass, any existing type check against SyncObjectLayer will also match it, probably on purpose. Any check meant to separate the two has to test the new type first, and those sites still need a look. A test should pin down that the new placement's transform and scale equal those of a SyncObjectLayer built from the same database and document.